Every method that passes a list of IDs to a SQL `ANY(...)` parameter repeats the same null-to-empty-array conversion inline, for example `(ids ?? new List<long>()).ToArray()` and the `List<int>` variants. This appears across the message, queue, address-book and fax-channel code. The duplication makes the calls noisy and easy to get subtly wrong. The wanted outcome is that each such call site states only its intent, with unchanged behaviour: a null list still acts as an empty one.

In this file, the approval-answer method builds the `@ids` parameter for `xApprovalReqID = ANY(@ids)` from `approvalReqIDs` with an inline null-coalesce and `ToArray()`. `GiveTo` does the same with `userIDs`, then throws `UserNotFound` ("Choose a user.") when the resulting array is empty. The same expression appears in the queue, address-book and channel-group code, with both `List<long>` and `List<int>`. I want one shared `Ids` helper, probably generic or overloaded for both element types, that turns a null list into an empty array and otherwise copies the list. That is simpler than a local helper in each class, which would just move the duplication around. The helper has to live somewhere all these `FXC3.BP` classes can reach, probably a common base. Where it goes and how it is declared still needs a look.

The edge cases that matter are null and empty input. `GiveTo` relies on a null `userIDs` producing a zero-length array so the "Choose a user." error still fires. `ANY(@ids)` with an empty array should still match nothing. Tests should pin both cases: null user IDs in `GiveTo` still raise `UserNotFound`, and an approval answer with null IDs updates no rows.